The Model.Domain code still imports namespaces for networking (SmartFoxServer), AI, interface screens, managers, world and persistence. Those dependencies tie the domain model to the rest of the game. The model should build and run on its own, for example under a plain unit-test project, without dragging those layers along.

This file in Model.Domain carries using directives for SmartFoxServer, AI, Interface and its Elements and Screens, Manager, Model.World and Persistence.Data. It probably uses none of them. The types it actually needs come from System, Enumerations, Model, Model.Commands, Model.Services and UnityEngine, so those imports stay. The trouble is that each stray import couples the domain layer to namespaces that a test assembly loading CLevel from XML would otherwise not have to reference or compile. I am trimming the same kind of leftover imports in sibling domain and controller files, for instance Model.World, Language and Manager. I could move types instead, but the code itself suggests the references are simply unused, so deleting them is the smallest correct fix.

I still need to check that no type in this file resolves only through a dropped namespace. Extension methods deserve a closer look, since an unused-looking import can quietly supply one. The real check is that the project compiles, and that a test which loads the level through CModelFactory and inspects maps, stages and conversations builds without those other assemblies.